When a report's reporting period comes back from the external migration service, it is translated into the local PribevioReportingPeriodType using member names that no longer fit how the local enum names its periods, so this conversion does not line up with the current model. The four service periods should each map to the matching local period. Then migrated reports keep the right period.

The switch on period.Value converts the service's PribevioReportingPeriodType (First, Second, Third, Fourth) into the local PribevioReportingPeriodType. Today it returns FirstKvartal, SecondKvartal, ThirdKvartal and FourthKvartal. The local enum is probably being renamed, as other enums across the codebase are (Annual to Year, New to Created, Rejected to InviteRejected), and it now describes cumulative reporting periods: OneQuarter, HalfYear, NineMonths and Year. The old names likely no longer exist, so this code will not compile unless it is updated.

I keep the mapping in the same order. First goes to OneQuarter, Second to HalfYear, Third to NineMonths and Fourth to Year. The default branch still throws NotImplementedException with the "Неизвестный период" message. I only swap names here, which fits a rename. I don't add a lookup table or change what the method does. Anything else that still uses the old Kvartal names needs a look too, including storage or serialization that might persist enum names rather than values. A test should pin down each of the four mappings and check that an unknown value still throws.